When control values are substituted into the SQL and update statements, quotes are always escaped the Jet way, by doubling single quotes, whatever database is configured. Other providers may need different string escaping. Escaping should follow the active database's own rules so statements stay valid on every provider.

Right now the loop over controls reads each value with GetCtlValue. It doubles single quotes with a hard-coded Replace and puts that escaped string into the [i] placeholders of SQL.Text and SQL_UPDATE.Text. SQL_Params.Text gets the raw value, because it is a parameter value and not a literal. The hard-coded Replace assumes Jet semantics. On a provider that also treats backslashes or other characters specially, the resulting literal can be wrong. The database helper behind sqlHelper already knows which provider is active, so I route the escaping through sqlHelper.DBHelper.FilterSStr instead of adding a provider switch here.

SQL_Params keeps the raw value. The comment also changes to say the escaping now follows the database. The other builder, CreateQL, has the same Replace and needs the same change. It has no helper of its own, so the caller's Sql instance gets passed into it. I still need to check that sqlHelper is set before this loop runs, and what FilterSStr does with an empty string. A test should feed a value containing a single quote, and probably a backslash. It should then assert the provider-specific escaping in SQL and SQL_UPDATE and the untouched value in SQL_Params.